Pasting block data into the grid's blank row, or into rows past it, does not work. The numbering-total check assumes every target row already has a block, and the pasted row never becomes a used row, so the rows after it stay unreachable. Pasting past the last used row should make those rows used, carry the formats of the row above, and let the next row be reached.

When a paste is checked, constraint.docSeqNum is adjusted by subtracting block.NumberingCount for each target row. Rows past the blank row have no block until the paste writes them, so block is null there and the dereference fails. Such a row holds no numbering, so using 0 for a missing block is correct and keeps the running total right.

In the paste loop, args.pasteMethod writes the row while binding events are suspended. Nothing tells the list that the row changed, so UsedCount does not grow and the next row stays out of reach. I report the row directly after writing it, with args.blockItems.SetBindingItemChanged(y, args.propertyId). That seems better than resuming events for each row, which would undo the batching. A test should suspend events, paste into the blank row, report it, and resume. It should then check that UsedCount grows, the text landed, Repeat comes from the row above, and the next row exists.